In the updater window, the background worker's handler names do not match what they do. The DoWork handler is called Download, but it reads the update list from the local XML file. The ProgressChanged handler is called ProgressChanged, but it downloads each file. Anyone maintaining the update flow is misled. The handlers should be named for what they actually do, with no change in behaviour.

The updater builds a BackgroundWorker and wires two handlers to it. Download is attached to DoWork. It builds a path to cookies\AutoUpdater.xml under the current directory and reads the update list from it, so nothing is fetched there. ProgressChanged is attached to ProgressChanged. It is the async method that loops over `list` and pulls each file from the update URL before starting Brivitor FM.exe and closing the form. The names describe the worker events, not the work, and "Download" sits on the wrong one. That makes the flow hard to follow. I rename the DoWork handler to ReadUpdateList and the progress handler to DownloadFiles. I also update the two subscription lines and their comments to match.

I could restructure the flow instead, for example by moving the downloads out of the ProgressChanged callback. That would change behaviour, and the goal here is clarity only, so I keep it a pure rename. Signatures, the RunWorkerCompleted error lambda and all method bodies stay as they are. Both methods are private, so probably nothing outside this form refers to them, but a quick search for the old names is worth doing. There is no new logic to test. The check is that the project still builds and that an update run behaves as before: the list is read, the files download, and the app restarts.